The only recruitment desktop test today opens the Candidates tree node and checks that the candidate screen docks and closes. Nothing checks the way staff actually use Recruitment: opening the Vacancies and Candidates lists from the Modules ribbon, then creating, editing and saving records with the mouse. We need an end-to-end test that covers that path, so that regressions there are caught.

At present CandidatesNode opens "QuaneLia.frmCandidate" from the Recruitment tree, pumps events for two seconds, asserts the docked form is "frmCandidate E" and that Close disposes it. That tells us little. It never touches the vacancy list, the New/Edit/Save cycle, the candidate grid inside a vacancy, or whether Close returns the container to its list. I'm replacing it with one desktop scenario that clears any VAC904 leftovers, opens the PNLVACANT grid, and records a series of results. It inserts "Teacher of Music", re-lists, edits it to "Teacher of Music and Drama", adds candidate Kit Marsh from the vacancy's grid, checks Close goes back, and then opens the Candidates list, where New should be greyed and dock nothing.

The test should pin down several things. It should check the vacancy form's mode and that the Form tab buttons are enabled. It should check the SQL values after each save, that "SplitContainer2" is back in the container after Save and Close, that VAC904 is absent before the insert and present after it, and that the amended candidate carries VACANCY_ID VAC904 and an email. ClickTool needs to expose the tool button so I can read Enabled. The KeySelection enum alias probably needs a look too, since it is changing to Defaults.